Tests currently have no way to start the game the way a player does: from the first scene, with or without consent already given, then drive it with clicks, taps and waits and check which scene ends up active. Without that, the consent-then-intro startup flow and similar journeys cannot be covered. Any exception the game throws during a step should fail that step.

Right now the test world helper only resets the engine loop and reloads PlayerPrefs. Tests can prepare state, but they cannot boot the game. I want one boot entry point that mirrors real startup. It optionally sets the "Permission" pref to 1 so most tests skip the consent screen. It installs the Player scene table, loads "Base", and runs the loop for a few seconds so startup settles. I seed the pref instead of skipping scenes, because then the real routing logic decides where the game lands. Passing false should leave the permission scene up.

For driving the game, I reuse Player.Program.Run, so tests speak the same command language as the Player: show, click, tap, wait. After each command I run a short burst of frames. I then compare EngineLoop.LastException with its value before the command. That way a new exception fails the assertion, and the failure message names the command. An exception left over from an earlier step doesn't count against the current one. A Scene accessor reads BCSceneManager's current scene name. The startup test should pin down two things. A first run goes permission → Intro after the check and start clicks. After a restart, booting goes straight to Intro, which shows that consent persisted.